Tests that need a bookset server or a redirected My Documents currently have to build their own fixtures. Each one writes the registry Shell Folders key by hand or assembles XML inline. The test helpers should be able to point My Documents at a given folder. They should also hand each test a fresh, writable copy of the checked-in test server data, so tests stay short and cannot disturb one another.

TestRegistry already has helpers that set the KB install values under HKLM, and SetInstall is one of them. There is no helper for the Explorer "Shell Folders" Personal value. The favourites tests write that key themselves. Any test wanting the shared server data in tests/Data/Server (KB_Selection.xml, KB_Delimiter.xml, the "Knowledge Builder Tools" bookset with its Search_Words index) would have to point at it in place. That risks modifying the checked-in files. So I'm adding SetMyDocuments, which writes Personal under HKCU.

I'm also adding CopyTestServer. It resolves the data folder from the test assembly's location, going up three levels and then into Data\Server. It copies every file recursively into a NewTempFolder and returns that folder. Copying per test is better than sharing one path: tests that write indexes or favourites stay isolated, and the caller can delete the folder afterwards. Target paths are built by cutting the source prefix off each file path and appending the remainder to the temp folder. Subdirectories have to be created before each File.Copy. The relative climb depends on the build output depth, so a test should load something from the copy to pin that down.